The bank reconciliation page has four related problems. The report view ignores the chosen dates and deposit state, so it lists receipts from outside the range, including cancelled ones. Staff listings can pull in daily-transaction rows that are not receipts. When a column such as Paymode is unticked in the column order, the per-date total lands under the wrong column instead of under Amount. An impossible date such as 31/11/2026 leaves the page blank with no explanation. The report should filter the way the entry view does, staff listings should show receipts only, totals should stay under Amount, and failures should show a readable error.

The go handler builds its date and state filter, `datewiseqry`, only inside a block guarded by `selectindex == 1`. When `selectindex` is 0, which is probably the report path, that block never runs. The string stays empty, so the report query goes out without any date or state restriction. That matches what users see: the report returns everything, including receipts the entry view leaves out. The simplest fix is to let the same block run for `selectindex == 0` as well. Keeping one filter builder for both modes is better than duplicating it, because the two views then cannot drift apart again. I still need to check that nothing inside that block depends on the entry-only path in a way that would break the report.

The four staff queries join `FT_FinDailyTransaction` to the staff tables. They cover to-deposit and the other states, each with and without a specific staff code. None of them restricts `TransType`, so any daily-transaction row for that staff member with a matching paymode can appear. I will add `f.TransType = 1` to each of the four. This probably matches how receipt rows are marked, but I should compare it with the student and vendor queries to confirm that 1 is the receipt value. Each query has its own hand-written WHERE clause, so the condition has to go into all four places. It goes before the appended `stud_roll2` and `datewiseqry` fragments so the string stays well formed.

The per-date total row writes its amount into column 12. That index is only correct when Amount is the twelfth ticked column in the column order. The visible columns come from `ItemList`, and the column writes are offset by one, probably because column 0 holds the serial number. So the right target is `ItemList.IndexOf("Amount") + 1`. If Amount itself is unticked, `IndexOf` returns -1, the index becomes 0, and the total would overwrite the S.No cell, which says "Total". So I will write the total only when `ItemList` contains "Amount". The date still goes into column 1, which stays right as long as Receipt Date is the first column. I am leaving that as it is for now.

The outer catch in the handler swallows every exception. An invalid date makes the conversion fail somewhere, and the user just gets an empty page. I will catch the exception and show its message in `lblerr`, making the label visible. The message is HTML-encoded before it goes into the label, because it can echo input back. This does not change control flow; it only makes the failure visible.

For edge cases, when Amount is removed from the column order the total row should just carry the date, with no error. In the report mode with an empty date range, the filter builder should behave exactly as it does in entry mode. Reversed or impossible dates should now reach the error label instead of failing silently.

Tests should check several things. A report for the student deposited state over a narrow date range should return only the receipts inside it, not the full set. With Paymode unticked, the per-date totals should still read under the Amount header with the same values as the full layout. A request with 31/11/2026 should render a non-empty `lblerr` span. The existing staff, vendor and others assertions should keep passing, which shows the `TransType` restriction drops nothing that was expected.